In the Bradesco remittance file, an 11-digit guarantor CPF (Aval_CPFCNPJ) is written as 15 characters. Its field in bank 12's layout is only 14 wide, so every later field in the record shifts by one position. The CPF should be written so it fills exactly that 14-character field.

In the branch for an 11-digit Aval_CPFCNPJ, the code takes the first 9 digits, appends "0000", then adds the last 2 check digits. That makes 15 characters, as the existing comment admits. The field in the bank 12 layout is 14 wide, so the record becomes one character too long and everything after it is misaligned. The padding pattern looks copied from CNPJ formatting, where filial digits sit before the check digits. A CPF has no such part. The usual convention for a CPF in a 14-wide field is left zero-fill.

I'll call FuncoesHelper.FormataCampo with width 14, fill "0" and AlinhametoValor.Direita, the same helper the default branch already uses for its blank field. I'll also update the comment. A test should check that an 11-digit CPF produces exactly "000" followed by the full CPF, 14 characters in all, and that the total record length is correct.